The pinning check that compares the last certificate in a chain against pinned CA hashes uses misleading local names. It calls the certificate the "leaf" and its hash a "tbs" hash. Readers should be able to follow the check without misreading it, and its behaviour must stay exactly as it is.

The method takes the last element of `chain.ChainElements`. The comment above it says this should be one of the pinned CA certificates. The method then hashes that certificate's `RawData` with SHA256, turns the hash into dash-separated uppercase hex with `BitConverter.ToString`, and checks the result against `CertificateShas`. The local names say something else. `leaf` holds the chain's last element, which is the root end of the chain, not the end-entity certificate. `tbsHash` is computed over the whole encoded certificate, not over a to-be-signed portion. Someone maintaining this could easily "fix" it the wrong way, for example by switching to the first element or hashing only part of the certificate.

I'll rename them to `rootCertificate` and `certificateHash` and leave the logic alone. The null check still returns false, and the `BitConverter` format, which the pinned entries depend on, stays the same. Existing tests should pass as they are. A useful test would confirm that the last chain element's full `RawData` hash, in dashed uppercase form, is what gets matched.